When a rename or grouping run fails partway, the app never tells the user and stays stuck. Examples are a target name that already exists, or an output folder name already used by a file. The buttons stay disabled until the program is restarted. Separately, the "year/month/day" rename format produces a name with slashes, which cannot be a file name. Failures should show the usual "Change failed" message and give the controls back. That format should give a valid single file name.

Right now button_ChangeTime_Click and button_Group_Click do their scan inside a try, disable controls, then fire off Task.Factory.StartNew without awaiting it. The existing comment already admits the catch covers only the scan: anything thrown in the task body, such as a File.Move onto a taken name or a folder create that collides with a file, never reaches it. The disabled controls come back only through RenameFinished, which probably never runs on that path. So the failure is silent and the form stays locked. The smallest fix is to make both handlers async void and await the StartNew task. The exception then comes back on the UI context into the existing catch, which already shows "Change failed, the details is …" and re-enables the controls. I prefer that to wrapping each task body in its own try and marshalling back by hand. The stale comment must also be rewritten to match.

Case 6 in the format switch uses "yyyy/MM/dd". In a file name that becomes directory separators, so it should write "yyyy-MM-dd" instead. Tests should pin down three things. The slash item renames to a dashed date. Renaming two files to the same date shows the failure message, leaves both files, and re-enables the controls. Grouping when a file occupies the month folder name fails the same way. Under Mono the test harness probably needs every form on one thread for await to resume correctly.